Looking up the "Cancelled" manifest status is broken in the manifest code. When it lists or counts a parent manifest's child manifests, it does not reliably leave out the cancelled ones. When it cancels a manifest, the status it writes, and the status it records in the audit log, may not be the real Cancelled status. The rest of the manifest code is moving to resolve status parameters by their numeric field, so the cancelled-status lookups should resolve the same way. Then filtering, cancelling and auditing all agree on which status means Cancelled.

Four places in this class ask `clsParamVar.GetID` for the `MANIFEST_STATUS` entry: the child-manifest list query, the child-manifest ID query, `CancelManifest`, and its `AdManifestStatusChangeToAuditLog` call. Each passes -1 as the value and `e_ManifestStatus.Cancelled` as the fourth argument. Elsewhere that fourth slot holds a `ReturnTypes` selector, so here a manifest-status enum sits where a return-type mode belongs. The compiler accepts it through implicit conversion, and `GetID` then runs in whatever mode Cancelled's number happens to map to. So the `StatusID <>` filter, the status written by `GetSQL_SetTMS_ManifestStatus`, and the audit-log value all depend on an accident.

The rest of `clsTMS_Manifest` is switching its `GetID` and `GetEnum` calls from `ReturnTypes.ID` to `ReturnTypes.NumField1`. That covers customer-order, sales-order and tracking-status lookups, the planned and in-transit manifest statuses, and the record-lock type. The cancelled lookups should use the same selector so every manifest-status comparison resolves the same way. I keep -1 as the value argument. The `Select Case` on `GetEnum` elsewhere already handles a -1 result, and that value is probably meant to identify the cancelled entry. I still need to confirm that against the `MANIFEST_STATUS` parameter data, not assume it. Another option is to move `e_ManifestStatus.Cancelled` into the value slot, but changing the key this code uses would be a separate and riskier change than fixing the misplaced selector.

All four call sites have to change together. If the filter resolved one way and `CancelManifest` wrote another, cancelled children would keep appearing in the lists. The audit call's lookup has to match `lManifestStatusID` in `CancelManifest`, or the log would disagree with the stored status. Turning on `Option Strict`, or searching for other enum values passed as the return-type argument, would show whether this slip exists elsewhere. That search still needs doing.

A test should cancel a child manifest and then check three things. Its `StatusID` should equal the configured Cancelled status. Both child-manifest queries should leave it out. The audit entry should record that same ID as the new status and the prior `StatusID` as the old one. A non-cancelled sibling should still appear in both results.